Edits made to entities loaded through the database context are silently lost on save unless the caller remembers to run change detection by hand. Saving should persist pending property edits on its own, so callers cannot drop changes by forgetting a manual step.

The context turns AutoDetectChangesEnabled off. Its comment claims that entities edited after loading are change-tracking proxies that report their own edits. That does not hold for every entity. Where an entity is not such a proxy, SaveChanges sees nothing unless DetectChanges has already run. The test that renames an ApplicationSettings row shows the symptom: it has to call ChangeTracker.DetectChanges itself before saving.

I could turn automatic detection back on. That would bring back the cost on every query and Find, which is probably why it was disabled. Instead I will override SaveChanges so it calls DetectChanges first and then defers to the base. This keeps the cheaper tracking on reads and makes saving reliable. I will rewrite the comment to say that queries and Find still do not see pending edits through the tracker. Only the parameterless SaveChanges gets the override, so any async save path still needs a look. The test can then drop its manual DetectChanges call. It should still pin down that an edit through Find followed by SaveChanges persists.